The level data manager in our Unity wolf game is hard to read in a few spots. One null check around the player start-position list is wrapped in redundant parentheses. The guard in ResetPosOfWolf is a double negation of an equality check. The method that decides whether an enemy type counts as a level target keeps its answer in a variable with a meaningless temporary name. Please tidy these so the intent reads directly, without changing behaviour. Wolf placement and target selection must work exactly as before.

The code compiles and behaves correctly, but three spots read worse than they should. When a level object's LevelObjects component reports eENEMY_TYPE.PLAYER_WOLF, the code lazily creates arr_PlayerPos as a new ArrayList. The null test for that is wrapped in a doubled pair of parentheses. ResetPosOfWolf guards its random pick with a negation of a parenthesised null comparison, then checks that Count is greater than zero. The method that reads EnemyAI.mEnemyType switches over thirteen enemy types and sets a bool called _tempBool when the matching b_Is flag (b_IsHen, b_IsRabbit and so on) is set, then returns it. That name says nothing about what the bool means.

Nothing is functionally broken, so this is purely about reading clarity. The double negation in ResetPosOfWolf is the worst case. "Not (list is null)" has to be unpicked mentally before the reader reaches the Count check. Writing it as arr_PlayerPos != null says the same thing directly. The && still short-circuits, so Count is only read on a non-null list, just as now. The extra parentheses around the lazy-creation null check carry no meaning either, and dropping them changes nothing.

For the switch method, I considered a larger restructuring, such as returning the flag directly from each case or mapping types to flags with a table. That would change the method's shape and make the review harder. Renaming _tempBool to _isTarget keeps the structure identical. It only tells the reader that the value answers whether this enemy type is one the level targets. The variable is local, and every case and the final return use it, so all of them change together. Enemy types with no case still fall through with false, as before.

Edge cases to keep in mind are an empty or missing start-marker list. With no markers, the guard must stay false and the wolf must stay where the scene placed it. UnityEngine.Random.Range with integers excludes its maximum, so the index stays within 0 to Count-1, and I am not touching that. The renamed variable is local to one method, so no other code depends on it. I should still check whether anything else in the project refers to these spots, for example through reflection, though that is unlikely for a local.

There is no behavioural change to assert, so a test should pin down that behaviour is preserved. In a scene with no PLAYER_WOLF markers, ResetPosOfWolf leaves the wolf untouched. With markers present, the wolf lands 0.25 above one of them and takes its rotation. For the target check, each enemy type should return true exactly when its matching b_Is flag is set, and false otherwise.